Across the com.renvonix.utils classes, many methods store a value in a throwaway local such as result, copy or tempObject and then return it on the next line. This clutters generated-style boilerplate. Each should simply return the value directly, with behaviour left unchanged.

In this file, the deserialization method declares returnObj, sets it to null, and returns it. MemberwiseClone calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in result before returning it. ToString does the same with ObjectImpl.jloToString(this). Each local is assigned once and read once, so it only adds noise. I fold each into a direct return. In MemberwiseClone, the ObjectImpl.clone(this) call stays as its own statement before the return, so it still runs first. The profile.Mapping and profile.Prototype assignments ahead of the null return are left alone.

The same pattern appears in the sibling classes: the profiling helpers, the observable's addObserver and noteChanges overloads, and the nested MethodStack. All of them get the same treatment so the package stays consistent. Nothing observable should change, and no evaluation order moves. The existing tests for cloning, ToString and deserialization should keep passing unchanged. That is the main thing to confirm, rather than adding new tests.